The end-to-end worker test for upload, download, copy and share covers only the happy path, under a sign-in that probably resolves to customer 1. A worker that hard-codes customer 1, or that stops processing the queue after one job fails, would still pass. The test should sign in as a second account. It should then check that uploaded and copied files carry that customer's id and that sharing records the real sender and receiver. It should also show that a failed upload and a copy of a missing file do not block the jobs queued after them.

Today UploadThenDownloadCopyAndShare signs in with the default SignIn() and adds one contact with id 2, "John". It queues an upload of ledger.bin and asserts the resulting row has customer_id "1". The copy check looks at the file name, a changed a_record and the record count, but not the customer_id. The share goes to contact "2", with "sender 1 receiver 2" in notifications.log. The TestData.File helper also defaults customer to 1. So the signed-in customer and the value 1 coincide throughout, and a worker that writes a fixed 1 instead of the customer_id from the sign-in would go unnoticed. The test also queues only jobs that succeed, so it says nothing about what the worker does after a job fails.

To break the coincidence, I sign in as john.roe@example.com with vault-pass-2. The SignIn helper has to take credentials for this, and that account has to exist in the test server's fixtures, which still needs a look. I expect it to be customer 2, so the uploaded file should carry customer_id "2". The copy should carry "2" as well, so I compare name and customer_id together as strings. The contact then becomes Jane, id 1, because John is now the signed-in user and should not be his own contact. The share goes to contact "1", the log line becomes "sender 2 receiver 1", and getSyncData("1") should return a record whose Parent_a_record is the original file's a_record. Swapping the ids this way means a sender or receiver taken from the wrong field shows up as a wrong number in the log, not a lucky match.

For the failure path I do not add a separate test with its own worker. Before the good upload, I queue two jobs that cannot succeed: an upload of a local path that was never written (missing.bin), and a copy of file id 999 into the target folder. Then I wait only on the ledger upload, as before. If the worker stops or stalls on a failed job, that wait times out and the test fails. Because the failing jobs are queued first, they are probably picked up before the good one, which is exactly the ordering that matters.

There are edge cases. The failed copy names "gone.bin" in the target folder, while the real copy later reads Rows[0] from that folder. So the failed copy must leave no file row behind, or the copy assertions could read the wrong row. I also do not pin the status the failed jobs end with, because the wanted behaviour is only that the queue moves on. Asserting a status would tie the test to a choice the worker code may not make.

In the end the test should show four things: the upload and the copy take the signed-in customer's id, the share is recorded from sender 2 to receiver 1, the receiver's sync data includes the shared file, and the two bad jobs at the head of the queue do not stop the good ones behind them.